Under 精密診断 on job 11, switching the 必耐 calculation method to 基準施行 does not set that method up the way the other method radios do. When the user then opens the 基準施行床荷重 panel, the first-floor load boxes may stay disabled and cannot be typed into. Choosing 基準施行 should leave those boxes editable.

Today RadioModeChanged handles CheckedChanged only from Radio必耐略算偏心2 and Radio必耐精算重量. Its comment says both line options start disabled for every mode, and only the 精算重量 branch turns them back on. Selecting Radio必耐基準施行 from 略算偏心1 never runs that handler, so the mode-dependent setup for 基準施行 is skipped. I believe the designer ships the 1F load controls disabled and only this handler enables them, so the user sees locked boxes. My fix is to add Radio必耐基準施行.CheckedChanged to the handler's Handles list. That is better than enabling the boxes inside the 基準施行床荷重 button click, because the mode logic stays in one place. I still need to check that the handler has a 基準施行 branch that enables these controls.

The existing test PreciseLoadPanelTakesFirstFloorLoads raises the button handler by reflection, and the path it takes may never exercise the radio switch. I'll rewrite it to cycle from 略算偏心2 to 略算偏心1, use PerformClick on Button基準施行床荷重, and then assert that the panel is visible and that CargoSetting1Floor1Box, CargoSetting1Floor2Box and PreciseLoadFloor1Input3 through Input7 are all enabled.